In the hook-building code for bars, both routines map a bar's two end points through an area by calling a method with a meaningless name, STZy20EERC. A reader cannot tell from the call what the mapping does. The call should use a readable name, and its behaviour must stay exactly as it is.

Both hook routines compute A as the bar's own direction. They then map PtA and PtB through the area and take B as the direction between the mapped points. If the mapped points lie within 2 of each other (IsPing), the bar has no direction there, and B points to a spot 100 below instead. The comment already describes the call as mapping the ends through the area, and the result feeds a direction comparison. So I read it as projecting a point onto the area's plane, and I plan to name it ProjectPointToPlane. The same clean-up is going on elsewhere, with ProjectPoint becoming LiftToPlane on KongJianMian. I still need to check that my name does not clash with LiftToPlane. Both may live on the same area type, so I should confirm which method this call really resolves to before renaming it.

The rename has to reach the method's definition and every other caller in the project, not only these two call sites. For a test, I would build a sloped area and a bar whose ends project onto points less than 2 apart. The test should pin down that IsPing is true and that the resulting hook matches the result from before the rename. A second case with distinct projected points should give the same B direction as today.